The robot control panel converts joint angles to trackbar values by multiplying by a bare 100.0 in six separate places. That scale factor should be one named value used everywhere, so readers know what it means and it cannot drift between joints.

Right now, while UpdateControlFlag is set, the update routine writes theta[1] through theta[6] into the text edits. It then sets trackBarControl1 through trackBarControl6 to each angle times a literal 100.0. Elsewhere the trackbar value is probably divided back down to get an angle. If one place drifts from the others, the slider and the text disagree. Nothing in the literal says why it is 100 or that these places are linked. The same cleanup is going on across the control project, where bare command numbers and key code 13 become named enum values and Keys.Enter, so this fits.

I will bring in one named scale, TrackBarEditValueMask, and use it for all six trackbars. The text edits keep raw theta values, and the value must stay 100.0 so behaviour does not change. Wherever trackbar EditValue is read back and divided, it still needs a look and should use the same name. A test should set a known theta, such as 1.5, and check that the trackbar reads 150 and the reverse conversion returns the same angle.